The battle-list test that accepts a challenge only covers the easy case. It forces the practice song into battles so that nothing needs downloading. It never checks what happens when the challenged song isn't on the device yet. The test should use a real, not-yet-downloaded song. It should confirm that pressing play asks for confirmation, and that the battle then loads while the song downloads.

Right now the test `AnAcceptedChallengeIsListedAsThePlayersTurnAndOpensTheBattleScene` sets `IsAllowedInBattle` on the catalogue's dance 1, which is the practice song. It then has Bob challenge Ada with song "1", so tapping `btn_play` goes straight to `BattleSceneLoadingScene`. That bypasses the path real players mostly hit, where the song still has to be fetched. I want the challenge to use song "2". I drop the catalogue tweak because I no longer depend on the practice song being battle-eligible. I'm assuming dance 2 is already allowed in battle in the test catalogue, and I should check that.

After tapping play, the menu probably shows a download confirmation. I drive it by running the engine until `btn_yes` can be tapped, and then wait for the loading scene. The test should also pin down that the user flag `DownloadDanceWhileLoading` is set, so the download happens during loading and not before. The existing checks stay as they are: the battle ID and a non-null `playerReplay` on `CurrentBattle`. No production code needs changing if this flow already exists. The goal is coverage of the download-while-loading path.